In the custom image details, the microphone and pickup maker combos go wrong when some images were recorded without a microphone or without a pickup. They should still list the makers of the microphones and pickups that the other images do use.

The maker combos in CustomImageDetailsQuery probably gather the mic and pickup IDs of the images into a comma-separated string and feed it to an IN clause. An image whose Mic_ID or Pickup_ID is NULL then probably leaves an empty or trailing entry, and Jet rejects "IN (a,b,)" and "IN ()". The other query classes are getting a small helper that trims the last comma, or gives NULL (which matches nothing) when nothing was added. I want the same guard here rather than special-casing NULLs at every call site. The gathering should also skip NULL IDs, so that a missing mic does not turn into a bogus entry. If no image has a mic at all, the combo should come back empty instead of throwing.

The test seeds image 1 with no microphone and image 2 with no pickup. It asserts that getAllMicMakeComboInfo, once sorted, gives Aktiv and Norell, and that getAllPickupMakeComboInfo gives Pickwell.